Waist Length Circle dresses draw their skirt front on layer 1 instead of on the skirt front's layer, 108. As a result the piece lands on the wrong layer and is missing from where the skirt front's outline should be. The skirt front and other seam pieces need to sit on their proper piece layers.

In eGarmentPieces, Skirt_Back already maps to the layer constant lyLBack, but Skirt_Front is the bare number 1. Anything that uses Skirt_Front as a layer therefore draws onto layer 1. That matches the Dresses Waist Length Circle symptom: its skirt front lies on layer 1 rather than on 108. SeamCode has the same flaw. Its members are plain ordinals 0 to 7. If any code uses them as layers, seams also end up on low-numbered layers and not on their pieces. I will bind each member to its layer constant: lyLFront, lyLCFront, lyLSFront, lyLBack, lyLSBack, lyYFront and lyFacingFront. I prefer this to adding a lookup table, because it follows the pattern Skirt_Back already uses.

Once bound this way, SBFRONT and FRONT share the value lyLFront. That is legal, but code that relies on SeamCode values being distinct, or that indexes arrays by SeamCode, breaks. Select Case branches could also collide. Those uses still need a look. A test should open garment 3 and select optBodLength0, optBodLength1 and optDressSkirt3. It should then check that the styleline is drawn on layer 108.